On devices whose culture writes decimals with a comma, such as German ones, floats saved through LocalPrefab come out as text like "1,5". That comma can get into the saved record, which is one string joined with separator characters, and break it, so stored values are lost or fall back to defaults. Float values should save and load the same way on every device, whatever its language settings.

SetFloat stores val.ToString() and GetFloat reads it back with a plain float.TryParse. Both follow the current culture. They agree on one device, but on a comma-decimal culture the stored text contains a comma. That text lands in the record that SaveRecord joins into a single string. A save made under one culture can also parse as a different number under another, since the other culture takes the mark as a thousands separator; GetFloat then quietly returns the wrong value. I considered escaping the separator or changing it, but that changes the record format for every key. Writing and reading floats with CultureInfo.InvariantCulture keeps the text comma-free and leaves the format alone. I parse with NumberStyles.Float so signs and exponents still work. With that style, a value already stored as "1,5" probably fails to parse and falls back to the default rather than being misread.

The same culture dependence exists in the CSV loading and writing code and in CsvGeneral's float reader, so those need the same treatment. A test should switch the thread to de-DE, then check two things: SetFloat followed by GetFloat round-trips a fractional value, and the stored string uses a dot.